The library no longer builds against the regenerated chat protocol types. The error enum's success value is now `None` instead of `Success`, and the external user id field is now `SouqaId` instead of `DratavanId`. The threads API has to compile and work against the updated schema again. Its public DM-delete method should follow the new naming as `DeleteDmThreadSouqaID`.

The threads code compares `result.Error` and each `getResult.Error` against `Chat.Api.Error.Success`. Now that the protocol types are regenerated, that member is gone and the success value is `Chat.Api.Error.None`. The checks are meant to keep the same behaviour: throw when thread creation fails, and skip failed entries in `ThreadGet.Results`. So I only swap the enum member. I don't change the comparison logic. Other files need the same rename. The user-enabled checks and the roster membership handling also compare against the error enum. The `External` field moves from `DratavanId` to `SouqaId`.

I'm renaming the public method `DeleteDmThreadDratavanID` to `DeleteDmThreadSouqaID` so it matches the field. I leave the `dratavanId` parameter name as it is. Any callers, in the host and elsewhere, still need a look because the rename breaks them. A test should check two things. First, a create response whose error is `None` does not throw, while any other error value does throw. Second, thread-get results are kept only when their error is `None`.